The lateral damping code in CarMovement casts anchor x positions to float even though they are already floats, which adds noise and invites warnings about redundant casts. It should read cleanly while computing exactly the same anchor velocities.

Right now anchor1XVelocity and anchor2XVelocity are computed as the change in x since the last physics step, divided by Time.fixedDeltaTime. Each one applies a (float) cast to position1.x or position2.x before subtracting the stored _prevAnchor1Pos.x or _prevAnchor2Pos.x. Since position1 is assigned straight into _prevAnchor1Pos, the two are probably the same vector type, and that x is already a float. The cast therefore converts float to float and does nothing. I am dropping it and leaving the arithmetic, the order of operations and the updates to the previous positions unchanged. This fits the wider tidy-up of redundant expressions, such as the "? true : false" ternaries and the "== false" comparisons.

If position1.x turned out to be a double, removing the cast would break the assignment to a float local and the build would fail. The compiler covers that case. The damping behaviour should stay exactly the same. A test that steps FixedUpdate with known anchor positions should pin down the computed lateral velocities for both anchors, including the case where an anchor does not move and the velocity is zero.